The purchase invoice tests are all skipped because they depended on vendor and product creation, which were not yet in main. Vendors and products have since landed, so these eight tests (saving, IMEI checks, duplicate invoice numbers, editing from the register, deleting, clearing, printing and the purchase report) should now run for real. Their setup should build its vendor and products the way the application does, instead of assuming fixed ids. That way the purchase flow is covered against real data, and a regression in purchasing stops going unnoticed.

Today every fact in the purchase test class carries `Skip = Blocked`. The `Blocked` constant says the tests need vendors (issue 9) and products (issue 10). The constructor fills in fixed ids: vendor "100", handset "1" and accessory "2". These ids only ever matched a temporary set of procedures. Its doc comment says that once both issues land, the ids are to come from `frmContacts` and product creation. That time has come, so the skip and its explanation can both go.

Reading the vendor id as a literal no longer works. Saving a contact probably creates an account ledger whose id the system assigns, so "100" is only a guess. I create the vendor the way a user would. I open `frmContacts` through its menu item, set `cmbType` to "Vendor", fill in a name and a mobile number, call `SaveFunction` and close the form. Then I read the id back from `ContactsSP.ContactsViewActiveVendor()`, using the "Account Ledger Id" column of the first row. Taking `Rows[0]` assumes this is the only active vendor. That holds if each test starts from a fresh logged-in database, which `LoggedInTest` probably provides, but it is worth checking.

For the products I considered driving the product creation form, as the old comment suggested. `ProductTests` already has `AddBrand` and `AddProduct`, which build a brand, a product with its brand link and a rate of today through the SP classes. Reusing them keeps one way of making test products and avoids a lot of form plumbing that the purchase tests do not care about. To do that, I make both helpers `internal` instead of private. I add brand "1" ("Nokia"), then handset "1" in group "1" at 1000 and accessory "2" in group "2" at 150, both of brand "1". The handset and accessory ids stay "1" and "2", because `AddProduct` takes the id as given.

One difference needs a look. The old setup described the handset as taxed at 18 and the accessory as untaxed, but `AddProduct` takes no tax. Any tax must come from the product groups "1" and "2", probably from seeded group data. If the groups do not carry those rates, the grand total and ledger assertions in the first test will show it. In that case I need to adjust the group setup, not the assertions.

Saving the contact probably pops a message that the test harness records in `boxes.Texts`. Several purchase tests assert on the messages their own actions raise, such as the IMEI popup refusals and the duplicate invoice refusal. So I clear `boxes.Texts` at the end of the constructor, and each test then starts with only its own messages on record.

After that, I remove the `Skip` from all eight facts and delete the `Blocked` constant with its comment. The tests themselves stay as they are. They should still pin down the same behaviour: lines, serials, stock and ledger are saved with the vendor credited the grand total; IMEIs already stored or entered twice are refused; a duplicate invoice number for the vendor and a closed year are refused; an invoice opened from the register refills there after editing; delete removes everything; Clear forgets serials removed in the popup; the printed invoice shows in the viewer; and the report lists lines by group, brand and product. The real proof is that all eight now run and pass on top of the vendor and product code.